The business logic (017) throws DruckerdefinitionException with detail codes that the exception's ExDetail enum does not define, such as missing copy count, missing permission, or a required-field attribute. It also throws with only a detail and no inner exception. Those call sites do not compile today, so the exception type needs to support them.

Right now the ExDetail enum of DruckerdefinitionException ends at WirdVerwendet. The only constructor I have to work with here takes a detail and an inner Exception and derives the message through MeldungAusDetail(pDetail, pInner). The business-logic code uses extra codes: AnzahlKopienNichtGesetzt, FehlerDruckerDefinitionAnRechnungsBlatt, KeineBerechtigung, KeineBerechtigungZumLöschen, Pflichtfeldattribut and ProgramierCodeNichtGesetzt. It also calls the constructor with only a detail. I'll append those values after WirdVerwendet so existing ordinals stay put, and mark them with a comment as coming from 017. The spelling "ProgramierCode" stays as the callers write it. I'll add a single-argument constructor that chains to the two-argument one with a null inner exception. The cast to Exception keeps the overload unambiguous. The sibling exceptions (Materialart, Spesenart, Kostenstelle, Feiertag and others) get the same treatment.

One thing to check is whether MeldungAusDetail switches on the detail and has a default for unknown codes. If not, the new values may produce a generic or technical text rather than a proper message, so it probably needs cases or resources. A test should construct the exception with each new detail and no inner exception, and assert that Detail is preserved, InnerException is null and a non-empty message comes back.